Closing a serial port hangs if its device was unplugged while the event thread was running. Close should return promptly and the event thread should end. Otherwise any application that closes a port after a USB-serial adapter is removed freezes.

In its cleanup, the event thread calls CancelIo on serialPortHandle. When that returns nonzero, it waits on the OVERLAPPED's event before freeing the structure. The premise is that a nonzero result means something may still be pending. That is wrong. CancelIo succeeds even when nothing is outstanding. After an unplug, the thread leaves its loop on a failed device-control call, and nothing was ever queued on its OVERLAPPED. So nothing signals the event, the thread blocks forever, and Close waiting on it hangs too.

I'll keep the wait, because it is still needed when the loop exits through the kill event with a wait-on-mask call outstanding. I'll narrow it to the case where the OVERLAPPED really holds a pending operation. For that I'll give the overlapped wrapper a property that reads the Internal member and compares it with STATUS_PENDING. The comment above the wait should then explain the new condition.

The test will reach the private eventThread through reflection and unplug the device. It will run Close on a background thread and assert that Close returns within a timeout and that the event thread has ended.